When a WebHospital appointment is exported to the phone's calendar, the generated event is malformed in two ways. It carries both an end time and a duration, which the iCalendar format does not allow together, so calendar apps may reject the event or read it inconsistently. Its creation timestamp is also written as local time, not UTC. The exported events should keep their start, end, place, description and alarm as they are today, drop the conflicting duration, and record the creation time in UTC. The creation time in the other appointment families' exports should be recorded in UTC as well.

There are two branches that build the CalendarEvent for a WebHospital appointment. One handles an appointment that has a time: it parses date plus time with "dd/MM/yyyy HH:mm" and sets End to Start plus one hour. The other parses the date alone with "dd/MM/yyyy". Both branches also set Duration to Ical.Net.DataTypes.Duration.FromHours(1) next to End. That means the serialized event probably carries both DTEND and DURATION. The iCalendar rules forbid this, and importers handle it in different ways. In the timed branch, End already gives the one hour, so Duration adds nothing.

The fix I'm choosing is to drop Duration and keep End. I could instead keep Duration and drop End, but End is computed explicitly in both branches and matches how the event is described elsewhere. In the date-only branch, dropping Duration leaves Start and End on the same parsed date. I want to look at how that event comes out in calendars, because there the Duration was the only thing giving the event a length.

The second problem is Created, which is built from DateTime.Now. The CREATED property is meant to be a UTC value. With a local DateTime, Ical.Net probably writes it as floating local time with no Z. Switching to DateTime.UtcNow gives a value whose Kind is Utc, which Ical.Net probably serializes with the UTC marker. The same DateTime.Now pattern appears in the FennoDex, ASL and PridaNex view models, so I'll change Created there too. None of their other properties change: Start, Uid, Description and Location stay as they are. Start is still parsed as a local DateTime everywhere, because appointment times are local wall-clock times.

For tests, the appointments suite can read the .ics file the phone writes to the cache directory after a calendar export. For a WebHospital appointment, a test should pin down that the event has DTEND but no DURATION. It should also check that CREATED is in UTC form and that the one-hour span from the timed branch is still there. A lighter check that CREATED is UTC in the other families' exports would guard against a regression.